The suite's view models still live in the ValbeLia.RalvoVex namespace tree, while the rest of the product uses ValbeLia.Ixtador* names. Move the reflex chart view model and its sibling views into ValbeLia.IxtadorSuiteCore. Naming then stays consistent and callers can import everything from one root.

ReflexChartViewModel currently sits in ValbeLia.RalvoVex.Views.Reflex. It pulls Configuration.Reflex, Properties and Source.Domain.ModelEntities from the same RalvoVex root. The class body does not depend on the root name. Only its namespace declaration and those three using directives tie it to RalvoVex. The rename has to be done across the whole tree at once. Sibling view models for ARLT, Decay, Growth, OAE, Audiometry, WideBand and Tympanometry all import namespaces from the same RalvoVex root. If I left a single file behind, either its own namespace or one of its imports would no longer resolve. So I am not adding aliases or keeping a transitional RalvoVex namespace. I rewrite every declaration and every using directive to ValbeLia.IxtadorSuiteCore and keep the sub-paths identical.

There is also an oddly nested path, Source.ValbeLia.RalvoVex.Views. It gets renamed segment by segment rather than cleaned up. The IxtadorCore and IxtadorTympanometry imports stay as they are. XAML xmlns mappings, resource lookups that use the Properties namespace, and any assembly default namespace probably need a look too. The check is that the solution builds, with no RalvoVex references left. The reflex views should still bind to their view models at runtime.